The encoding helpers that the API cache relies on are hard to read. Their parameter and local names say nothing about what the values are: the key argument is just `p`, the result string is called `count`, and the byte arrays carry names like `MachineCodeArray` and `str2Code`. The cache manager holds its key in a field called `KKK`. Anyone reading or reviewing this code has to trace each value to learn its role. Please give these values names that describe what they hold. Behaviour, output formats and the public method names must stay the same.

Today `Coder(byte[] data, string p, bool base64)` builds an `AesCryptoServiceProvider`, sets its key from `new Guid(p).ToByteArray()`, generates an IV and passes everything to `EncryptBytesToBytes_Aes`. It then returns the result either as Base64 or, through `ByteArrayToHexString`, as hex. The string overload returns an empty string for null or whitespace input, and otherwise encodes the UTF-8 bytes through the byte overload. `DecoderArray` reads its input as Base64 and passes it to `DecryptBytesFromBytes_Aes`. `Decoder` turns the resulting bytes back into UTF-8. None of that logic is the problem. The problem is the names. `p` is really the key, `count` is the coded output rather than any count, `MachineCodeArray` is just the encrypted bytes, and `str2Code` is the decrypted bytes.

I'll rename these to `key`, `coded`, `encryptedArray` and `decryptedArray`, and leave each statement otherwise as it is. I considered going further, for example renaming `Coder` and `Decoder` themselves or folding the two overloads together. Those names are the public surface, though, and the cache manager calls them, so changing them would turn a readability cleanup into an API change. Keeping the method signatures identical apart from the parameter names limits the scope.

Renaming a parameter is only source-breaking for callers that pass it by name, as in `p: ...`. I still need to search the project for named-argument uses of `p` on these methods. The cache manager passes its key positionally, for example `Coder(ClassName, KKK, false)`, so it is unaffected by that. In the same spirit, I'll rename its `KKK` field to `CacheKey`. That touches the `_Initial` setup, the emptiness check in `GetApiJObjectCache`, the index file name and decode, the `ApiCacheItem` constructor, and the comments that mention the field. It is a private static, so nothing outside that class should see it, but I'll confirm by searching for other references.

Since behaviour is meant to be unchanged, tests should pin the observable contract. The string `Coder` should return an empty string for whitespace input. With `base64` false, the output should consist only of hex characters. With it true, the output should parse as Base64. `Decoder` should still throw a format error on input that is not Base64. A build check that all callers compile with the new names completes the work.